The scripted test driver can't exercise the camera properly today. When it sets a state toggle to a value, the toggle changes visually, but the action wired to that button never fires. No frame runs afterwards either, so the effect is never seen. There is also no way to drag the mouse or turn the scroll wheel. Tests need to drive these the way a player would, so camera mode, view turning and zoom can be checked end to end.

In the "set" command, the driver finds the active object by name. If it has a UIStateToggleBtn, it calls SetToggleState with the value cast to int. Otherwise, if it has a UISlider, it writes Value. Otherwise it treats the object as a drag box. The toggle path stops at the state change. The button's configured method is never sent to its receiver, and no frame is stepped. So anything that reacts to the button, such as the follow-IJN camera mode, never updates. Calling the receiver myself through SendMessage with RequireReceiver, when method is non-empty, mirrors what a click does. It also fails loudly if the wiring is wrong. Setting the slider is kept, then one Time.fixedDeltaTime frame is stepped for either widget type, and the drag-box branch becomes the else of that combined check. The scene loader probably needs to fill in method and receiver for widgets so this path has something to call.

For input, I'm adding "drag" and "scroll" commands. They feed "Mouse X"/"Mouse Y" and "Mouse ScrollWheel" through EngineLoop.Move, then step one frame. This means ManualCameraZoom's LateUpdate has to read those axes, scaled by sensitivity. A test should check that a drag moves ManualCameraZoom.x, and that doubling sensitivity doubles the turn.